The arrow rain finishes too early. ArrowRainFinish fires on every impact once ten or fewer arrows remain, so it is sent several times per volley while arrows are still falling. It should fire exactly once, when the last arrow of the volley has landed, so that listeners such as the player's rain notice stay accurate.

Today ArrowLauncher bumps arrowsInAir once per arrow inside the launch loop. OnArrowImpact decrements it and invokes ArrowRainFinish whenever the count is at or below 10. That threshold lets the finish fire repeatedly in one volley and before the rain is really over. Changing the check to arrowsInAir == 0 alone is not enough. Arrows are launched one at a time, so an early arrow can land while later ones have not been counted yet. That would bring the count to zero mid-volley. So I move the increment out of the loop: right after the aim zones are shuffled, add aimZones.Count for the whole volley, then fire the finish only when the count reaches zero. That gives one finish per volley, and it cannot fire before the last arrow is down.

The wave test should pin down the ordering. Ignoring lines from frame 1, the first "notices a rain: no" must come at a later frame than "arrow 5 down". The existing volley-start frames and the count of 20 launches stay as they are.